Several repository methods, including the super-admin dashboard ones like Getrevenueyearly and GetIntervalUsersCount, swallow every exception and report status 404. Some also carry misleading messages such as "Data found". A real failure looks like empty data and leaves no log trace. Failures should be logged and reported as server errors.

Right now Getrevenueyearly catches every Exception without keeping it and returns status 404 with the message "Data found" and null data. That message is plainly wrong, and the 404 hides a database or conversion failure behind what looks like a missing record. GetIntervalUsersCount does capture ex and returns its Message, but it also uses 404 and logs nothing. I want each catch to call Serilog.Log.Error with the exception and the method name, then return 500. I'll keep the same response shape so callers that check status keep working.

I'm not rethrowing, because the existing contract is to return a status object, and changing that would touch every caller. Getrevenueyearly gets a neutral "Data could not be loaded" message with null data. GetIntervalUsersCount keeps returning ex.Message and never sets data. The same treatment goes into the monthly and weekly revenue methods and the goal, tip, task, category and default-image repositories, and the weekly summary comment needs updating too. A test should force the query to throw and check for status 500, the expected message, and a logged error.